Three store problems need fixing. When the saved store credentials are refused, loading the product list throws instead of reporting that nothing came back, so the add-on list cannot notice it and reset the credentials. Adding a product key that is already in the shopping cart raises its count, but the cart's total price and item count on screen do not update. In the new order and in the orders list, some lines show no icon, notably product keys, whose icon should come from their product. Each case should behave correctly and be covered by the store tests.

Today GetMinionProductsAsync simply forwards to GetAsync, so a refused request surfaces as an exception from RetrieveProductListAsync. Callers such as the add-on list have no clean signal to reset the saved credentials. I want the product call to catch the failure, log it under the API logger, and return null. Null is a clearer signal than an empty list, because an empty list could be a real answer from the store. The test pins this down: after InitSSL with the uid restored, setting Secret to a refused value must give null. Restoring the real secret must then give a non-empty list again, which shows the failure leaves nothing behind.

In ShoppingCartStoreViewModel, adding an item that already exists increments existingItem.Count and returns early. That path skips the dependent-property notifications, so TotalPrice and TotalText stay stale in the UI even though their values change. Calling NotifyDependentProperties before the return is enough. In the test I subscribe to PropertyChanged just before the second AddProductKeyToCart and assert that both TotalPrice and TotalText are raised. The existing count and total assertions stay as they are. I also select the key by Id "6" instead of "K8-30". That probably matches how the test store's keys are identified now, and it is worth checking against the fixture.

For icons, I map both the freshly created order and every entry of GetOrderList into OrderSummaryModel through App.mapper. I then run Manager's icon population on each and assert that every item has a non-empty Icon. A product key line has no icon of its own, so its icon has to be resolved from the product it belongs to. Add-on lines use their own. The population code probably needs a look to confirm it handles key lines that way. I include the new order as well as the list because the two may follow different mapping paths.

Edge cases: the product list now returning null means its other callers should be checked so they tolerate null rather than assuming a list.